Tapping the header image or the footer banner on the home list must open nothing, because those rows stand for no section. More broadly, any failed server load should leave the app running, its spinner gone, with the "No internet connection" toast shown instead of hanging.

The home list shows the header image as row 0 and the footer banner after the sections, at row sections.Length + 1. The tap handler probably treats every row position as a section index, so these two taps may open a wrong screen or fail. I want those taps ignored. The test taps both rows and then asserts that Device.Activities still holds a single activity, so nothing was started.

The other screens are getting the same failure handling, so more loads will now raise "No internet connection" toasts. The offline home test currently counts every such toast in Device.Toasts and expects exactly 2. Because toasts raised before the test goes offline could inflate that number, I record Device.Toasts.Count right after App.Launch and count only the toasts that come after it. That check then covers only what the offline banner and sub-section loads produce.